The setup editor's code uses local names that hide what the values mean, which makes the feature-checking and validation paths hard to follow and easy to get wrong. In the checkbox handling, the arrays filled by the feature lookup are called "primary" and "secondary" features, while the lookup itself treats them as the control's feature bits and the bits the car physics enables. The radio-group min/max/default labels and the brake-bias total have vague names too. Please give these locals descriptive names that match the rest of the code. Behaviour, tooltips and validation results must stay exactly the same.

In two places, when the code walks the form's controls and reaches a CheckBox, it allocates two one-element CarPhysics.Features arrays and passes them by ref to GetFeatures. It then checks whether the first array's first element is non-default before working out SetupData.Features. The arrays are named primaryFeatures and secondaryFeatures, and they go to GetFeatures in that order. The other call site of GetFeatures calls the same two parameters featureBits and enabledBits. That code compares enabledBits entries against featureBits[0] to decide whether a checkbox is supported. "Primary" and "secondary" suggest a ranking, but the values are really the feature flags parsed from the control's tag and the subset the car's physics supports. A reader of this file cannot tell which is which without opening GetFeatures.

I'm renaming them to featureBits and enabledBits. The argument order in the GetFeatures call stays the same, so featureBits takes the first ref slot and enabledBits the second, just as primaryFeatures and secondaryFeatures did. The guard becomes featureBits[0] != default(CarPhysics.Features), which is the same test under the new name. I'll keep the declaration order with the second array declared first, since it has no effect and moving it would only add noise. I could have renamed the parameters of GetFeatures to fit the old local names. That would be the wrong direction, because the other call site already uses the clearer vocabulary. Matching it keeps one set of names for one concept.

The radio-group validation method has the same problem. It keeps the display text of the radio buttons whose values match minVal, maxVal and defVal in right_min, right_max and right_def, then builds the tooltip string from them. The "right_" prefix means nothing here. The values are the labels for the minimum, maximum and default choices. I'll call them minText, maxText and defaultText, next to the existing minVal, maxVal and defVal. Every read and write has to move together: the three assignments in the loop over radio buttons, the three Operators.CompareString checks against the empty string, and the I18n.Instance().GetString calls that use the text as both key and fallback. If I miss one, the build fails, which is the kind of mistake I want to surface.

In UpdateBrakeBias, num holds the sum of fldMaxBrakePressureFront.Value and fldMaxBrakePressureRear.Value and is the divisor for both bias fields. I'll call it totalPressure. The formula and the "0.00" format stay as they are.

None of these names leave their method. They are not fields, not part of any signature and not serialized, so nothing else in the project needs to change for this. What I do need to confirm is that no new name clashes with an existing local in the same scope. In the second CheckBox branch there are already setupFeatures and features, and neither collides with featureBits or enabledBits. In the validation method, minText, maxText and defaultText must not shadow anything either.

Since this is a pure rename, tests should show that nothing observable moved. A checkbox whose tag names a feature must still enter the SetupData branch, and one with no feature must still skip it. The radio-group tooltip must keep the order Min, Default, Max, with two spaces after each part, and omit any part whose text is empty. The method must still return true only when validateText is empty. The brake-bias boxes must still show front and rear pressure divided by their sum, formatted to two decimals.